Brightness nodes, like beacons and per-block track settings, are always read in route order, yet the brightness lookup still guards against nodes arriving out of order and an out-of-range cursor. That extra handling makes the code harder to follow. It should trust the route's order and stay simple.

Today BrightnessNode.Add walks back from the end of _distance and inserts each node after any with a smaller or equal distance, so the list ends up sorted whatever the input order. GetCurrentValue also clamps _index to _distance.Count - 1 before stepping it back to the last node at or before the train's location. Both guard against input the route reader probably never produces, because nodes are read in distance order. I am making the same simplification in the beacon collection and the per-block track setters, so the whole route path assumes one ordering rule and states it in a comment.

Plain appends keep equal-distance nodes in the order they were read, just as the insertion did. I need to check that nothing adds nodes after the cursor has moved, or else make sure _index is reset when the list changes, because without the clamp an old _index could read past the end. A test should add nodes in increasing order, including two at the same distance, and confirm GetCurrentValue returns 1 before the first node and the scaled value (value / 255) as the train moves forward and back.